In a secret level, pausing the game does not stop the camera. It keeps scrolling forward and tracking the player while the pause menu is open, so the view drifts away from the frozen player. Pause should hold the secret-level camera still until the player resumes.

The camera controller for secret levels moves in goForward and followPlayerPosition. Both use Time.fixedDeltaTime as the step even though they run from LateUpdate. That choice is intentional, so the speed follows the physics step rather than the frame time. The problem is that fixedDeltaTime ignores Time.timeScale. Pause probably works by setting the time scale to zero, so the camera keeps advancing by cameraXSpeed times a nonzero step on every frame while paused. Switching to Time.deltaTime would stop it in pause but would change the existing speed behaviour. Multiplying the fixed step by Time.timeScale keeps the physics-paced speed and gives zero movement in pause. It also scales correctly under any slow-motion, which probably drives the physics step the same way.

Both methods need the same fix, and the comment should explain why. The Death check is untouched. A test should enter a secret level, pause, wait, assert that the camera's x position is unchanged, then resume and confirm the level still completes.